The localization lookup used for window titles, combo box items, labels, headers, check boxes and tooltips is reached through an unreadable member name, __x_x_xx__x_x_xx___xx_xx, on the translation class. Every call site in this settings dialog, and in several sibling dialogs and windows, repeats that meaningless name, which makes the UI code hard to read, review and search. The member should be exposed under the readable name GetText, with every caller updated, so call sites plainly show they fetch translated text. Arguments and the text displayed must not change.

In BuildLayout, the dialog's Title, both mode combo box items, the two labels around the level combo box, and the text passed through CreateHeader and CreateCheckBox all go through the same static method on __xx__x__x_x__xxxxxx_x_x._xxx__x__x__x_x_xx_x_x__. Each call passes a string, usually the result of Decode, plus 0 and false. The method name is unclear, so a reader can't tell from a call site that text is being looked up for display. That slows down any work on these dialogs.

The need is readability, not behavior. The method already does what is wanted. It only needs a name that says what it does, and GetText is the conventional name for a translation lookup. I will rename the member on the translation class and update every caller to match. The arguments stay exactly as they are: the Decode(...) strings, the 0 and the false. So the text shown in the title, combo items, labels and check boxes should not change, and neither should the order in which items are added or the index logic for modeComboBox and levelComboBox.

One option is to keep the old name as a forwarding wrapper next to the new one. That would let me touch fewer files now, but both names would stay in use and nobody would clean up the old one. A clean rename is better. The compiler catches every missed call site, and the calls are spread over several dialogs, so it's better to catch them at compile time. The same pass also replaces another unclear name, __xx_x___xx_____x___x, with WindowManager in one sibling file. That fits the same goal.

The other files need the same edit. One window builds its windowTitle, button tooltips, ZoomText, count label and check boxes through this method. Another dialog uses it for its title, menu tooltips and headers through the fully qualified WelreLio. path. A further file calls a similar method, _xx_xx_xxx_x___x_xxxx___, on ___xxx_x_xxxx_x____x___x, and that one is being renamed to GetText as well, so it has to be updated alongside. More files probably call these methods, so I'll let the build list every remaining reference instead of trusting a text search. Names that contain an underscore-and-x sequence are easy to mistype.

Edge cases are few, since the signature doesn't change. I need to check that the translation class has no existing member called GetText with a conflicting signature, and that nothing reaches the old name by reflection or by a string literal. Reflection wouldn't fail at compile time, so that needs a search. Calls that pass Decode("", "") or an empty first argument must still be forwarded unchanged. CreateHeader and CreateCheckBox take already-decoded text and translate it themselves, so their callers stay as they are.

For tests, the main guarantee is a clean build with no leftover references to the old name. On top of that, a check that builds this dialog and reads back Title, the two modeComboBox.Items entries, and the header and check box labels would confirm they match what the lookup returned before the rename. The same check on the window title and ZoomText in the sibling window would cover the other renamed call sites.